The hand-written render trees across the client components are cluttered with needless noise: explicit delegate wrappers around method groups when creating event callbacks, object casts, and type-check helpers. This makes the markup-building code hard to read and maintain. The code should read like ordinary, idiomatic C# while rendering exactly the same output.

In this items component, BuildRenderTree passes SyncData to TopActions and SearchData to the EditForm's OnValidSubmit by first wrapping each in an explicit Func<Task>. EventCallback.Factory.Create has overloads that accept a parameterless Func<Task>, so the method groups can be passed directly. The generic Create<EditContext> call also seems to have an overload for a delegate that takes no argument, which fits SearchData because it ignores the EditContext, as the existing comment notes. I need to make sure overload resolution does not become ambiguous between the Action and Func<Task> forms. If SyncData and SearchData return Task, the compiler should pick the async overload, so the behaviour stays the same.

The sequence numbers and attribute names stay as they are, so the renderer diffing does not change. I am applying the same cleanup in GroupsList, UserChangePassword and ForgotPassword. There it also means dropping the object casts, the RuntimeHelpers.TypeCheck calls and the CompilerServices using, and shortening fully qualified type names. A build is the main check, along with confirming that Sync and Search still trigger their handlers.